The main client window has several reliability problems. MakeSubscriptions marks itself as subscribed even when wiring events throws partway through. Errors in initialization and in relaunching after options change are swallowed with no trace. Dispose does not unhook the proxy callbacks the form subscribes to. It detaches the account-changed handler from a singleton rather than from the proxy callback. After the options dialog closes, the Diagnostics setting itself is cleared when it should be the diagnostics-changed flag. I want these failures recorded, teardown to mirror setup, and the options dialog to stop turning off diagnostics.

Today MakeSubscriptions sets subscribed = true inside a finally block, so the flag is set even when an event hookup throws, and the exception is dropped silently. Code that checks subscribed will then believe the form is fully wired when it may not be. I'll move the assignment to the end of the try body, so it only runs when every attach succeeds, including ApplicationManager.Subject.Attach. The catch will log through LoggerService.LogError instead of being empty. I considered keeping the finally and just adding logging, but that keeps the misleading flag.

Dispose is lopsided. It removes AppStatusChanged handlers and detaches the subject. For account changes it unhooks this.AccountChanged from Singleton<AccountInfoEngineClient>.Instance.AccountChanged. The form probably subscribes via ApplicationManager.Proxy.Callbacks.AccountInfoChanged, and I still need to check that in the subscription code. I'll unsubscribe from AccountInfoChanged instead. I'll also remove OnUpdateProcessChanged, SoftwareUpdaterErrorOccurred, SoftwareUpdaterNotificationOccurred and ShowRebootRequiredMessage from the matching proxy callbacks. Otherwise the proxy keeps the disposed form alive and may invoke handlers on a closed window. Removing a handler that was never added is harmless in .NET, which covers the case where subscription failed midway.

The bare catch in DoInitialize will log "Error in DoInitialize". In DoShowOptions, a failure in Exit/RelaunchClient will go to ExceptionHandler.Catch with the "MainForm.DoShowOptions" context. I'm using different mechanisms because the relaunch path is a user-facing operation, and the existing exception handler is presumably the right place to surface it. After the dialog, the reset block sets settings.Diagnostics = false alongside a series of *Changed flags. That looks like a typo: it turns diagnostics off instead of resetting the change flag. It should be DiagnosticsChanged, and that property needs confirming on the settings type.

Tests should cover several cases. subscribed stays false when an attach throws. After Dispose, raising each proxy callback does not reach the form. Enabling diagnostics in options leaves Diagnostics true and DiagnosticsChanged false. Exceptions in DoInitialize produce a log entry.